ConvertGenericName drops the nested part of a generic type name: "Dictionary`2+KeyCollection[System.Int32,System.String]" loses "+KeyCollection" instead of becoming "Dictionary<TYPE, TYPE>+KeyCollection". Nested types should keep their suffix, and names without a parsable arity should come back unchanged.

Right now, while scanning after the backtick, any character past the digits and before '[' is appended to result, which at that point still holds the whole original name. When the arity parses, result is cut back to the text before the backtick before the placeholders go on, so that text is thrown away. That is how "+KeyCollection" disappears. Separately, subType is appended whether or not the arity parsed.

I'll collect those characters into subType instead of result, and append subType only inside the branch where uint.TryParse on meta succeeds, right after the closing ">". That keeps the nested name once, after the placeholders. When no digits follow the backtick, meta stays null and the name is returned as it is, with nothing extra added. Tests should pin down the KeyCollection case, "Select``2" and "`1" staying as they are, and the array form "List<TYPE>[]" still working.